When the start-up path asks the loader to validate the vocabulary and the named dictionary is the one already loaded, the loader treats it as a failure. It then falls back to its default retry, and that can open the dictionary picker for no reason. Asking again for the current dictionary should be a quiet no-op: the dictionary stays loaded and no picker appears. Server mode should keep its current request behaviour. A picker that does open should also be disposed once it closes.

In LoadVocabulary, canLoad starts true and is set to false when dictionaryName equals mainForm.Dictionary.DictionaryName, ignoring case. Server mode also forces canLoad to false and sends a DictionaryRequest when no request exists yet. At the end, any false canLoad with retryWithDefault set calls ValidateVocabulary(string.Empty, false). The trouble is that canLoad mixes two meanings: "failed" and "nothing to do". A repeat request for the current dictionary is therefore handled like a failed load. It takes the retry path with an empty name, which probably ends at the DictionaryPickerForm when no suitable file turns up.

I want to keep the two meanings apart. I'll record the name match in a separate alreadyLoaded flag and skip the retry when it is set. I won't make canLoad true for that case, because canLoad is the return value and still has to say "don't reload". Server mode must not count as already loaded, so that branch clears the flag along with canLoad. That way the final retry condition behaves there as it does now. If the comparison throws, the catch sets canLoad to true and leaves the flag false.

While I'm here, the picker is created and shown with ShowDialog but never disposed. I'll wrap it in a using block. The test should load a dictionary, then call ValidateVocabulary(true) while a timer counts and closes any DictionaryPickerForm. It should assert that no picker opened and that DictionaryName is unchanged.